The expert think-tank screen runs its own separate AI judgment when no cached report exists. As a result, its report can disagree with the one the home page and the zodiac-cutting view use. It also never shows the flat-zodiac (平肖) or flat-tail (平尾) picks. While a deduction is running, the screen shows no busy state and no progress.

The expert screen should run the same one-key deduction as the home page. Whatever report it produces should become the shared report for that issue, so the other screens show the same picks. The screen should also show 平肖 and 平尾, and follow the deduction's start, end and progress.

When there is no cached report, `RefreshDataAsync` in the expert view model falls back to `AIJudgmentService.Instance.PerformAdvancedJudgmentAsync(type, 20, 20, 0, _cts.Token)`. That is a separate path from the home page's one-key deduction. The resulting report stays local: `ApplyReport` copies its fields into the view model and nothing else learns about it. So the zodiac-cutting screen, which reads `GetCachedReport`, never sees it, and neither does the home page with its Top codes and robot prompts. The user can open the expert screen first and end up with a report that never reaches the home page.

I'll switch the fallback to `DeductionService.Instance.PerformOneKeyDeductionAsync(type, _cts.Token)` and take its `.Report`, keeping `GetCachedReport` as the first choice. When the report is non-null, I hand it to `AIJudgmentService.Instance.AdoptReport(report, type)` so the cached-report lookup returns it. I also send `AdvancedReportChangedMessage`, which the panorama view model already listens for to refresh its core recommendations, summary and prompts.

The alternative would be to keep calling the judgment service directly and duplicate the deduction's bookkeeping here. That would mean two code paths producing slightly different reports, which is exactly the problem I'm fixing. One more thing: the expert screen might re-send a report that came straight from the cache, so adopting it again should probably be harmless; that is worth checking in `AdoptReport`. The null-report case has to keep the existing status text, "智囊评分完成；AI 研判暂无结果", and skip both the adopt and the send.

For progress, the library's deduction emits `DeductionStartedMessage` and `DeductionProgressMessage`, and the panorama view model registers for both. I'll do the same in the expert view model's constructor. `IsDeducing` becomes true only when the started message's value is "Start", and `DeductionProgress` and `StatusMessage` come from the progress message's `Progress` and `Text`. The handlers can arrive off the UI thread, so each one goes through `MainThread.BeginInvokeOnMainThread`. Registration has to happen before `RefreshDataCommand.Execute(null)`, or the first run's messages are missed. A `Dispose` override calls `UnregisterAll` before `base.Dispose()`, so a discarded view model stops receiving messages.

There is an ordering quirk. Progress messages overwrite `StatusMessage` while the deduction runs, but once the await returns, the method sets its own final status line, so that line wins. The page also needs bindings for the new `Pingxiao`, `Pingwei`, `IsDeducing` and `DeductionProgress` properties; I still need to look at the XAML for that. In `ApplyReport`, a null report or null lists must join to an empty string, not throw.

A test should take the expert view model from the app container with no cached report for the current type. It should then check that after refresh the report it shows matches `GetCachedReport(type)`. It should also check that a panorama view model receives the report, for example that its `CoreRecommendations` equal the report's `Codes5` formatted as two digits. Finally, `Pingxiao` and `Pingwei` should equal the comma-joined lists from the report.